Several local variables in the customer and avatar code have misleading or meaningless names. In GameItem_Customer, the instantiated seat effect is called nextSeat, and the head's screen point is called _headPosition. Readers misread what these hold. Rename them so each name says what the value is, with no change in behaviour.

In GameItem_Customer, getHeadScreenPosition converts the world position of headPosition into a screen point. It stores that point in a local called _headPosition, which reads like the transform field it came from. The seat-taking code instantiates the "SeatEffect" prefab into a local named nextSeat. That name suggests a seat object, but the value is only a visual effect placed at the customer's position. I'll rename them to headScreenPosition and seatEffect. Both are method locals, so nothing outside their own method can reference them, and the Screen.height flip for GUI coordinates stays exactly as it is.

The same cleanup applies to similarly opaque locals and fields elsewhere. Examples are az in FriendsScreen, gos12 and _bodyPartName1 in GameItem_Avatar, vvvv, C, t and amHair. The az field is protected, so subclasses such as CheatScreen probably need a check for uses of it. No new test is needed beyond confirming the project compiles and that head-tracked GUI and seat effects behave as before.